The code has redundant casts and conversions: strings get `.ToString()`, values get cast to `object` or to their own type, and the query form builder copies its control into a second casted variable. This adds noise and analyzer warnings. I want it removed without changing behaviour.

In the query form layout loop, `cQueryControl` is cast to `Control` and stored in `cQueryControl2`. That alias then gets Visible, Name (from `alm_options[iNumCol]`), Location, Size and TabIndex `k + 1`. It also has its TextAlign centred when it is a `Label`. `cQueryControl` is probably already declared as `Control` or a subclass, so the cast is an identity conversion. The second variable only makes the reader wonder whether it is a different object. It is not: it is the same reference. So setting the properties on `cQueryControl` directly behaves the same, and the `is Label` check still sees the runtime type. Before I drop the cast, I still need to confirm the declared type. If it turns out to be `object` or an interface, the property accesses would not compile.

I could also rewrite the label branch with pattern matching, but I'm keeping the explicit `(Label)` cast to limit this to pure cleanup. The same sweep covers the other files: `.ToString()` on strings, `(object)` casts on Hashtable lookups and null checks, and `(DataGridView)this`. For testing, the built query form should still show each control named, placed and sized as before, with tab order `k + 1` and labels centred.